The checkpoint code in PlayerCheckpoint is hard to read because its local variables have terse, cryptic names such as pc, phpStr, pScore, nvc and id. Anyone maintaining save and load logic has to stop and work out what each one holds, and id in particular could be mistaken for a checkpoint or object id when it is really a level index. Please give these locals clear names that say what they contain, and drop temporaries that add nothing. Behaviour must stay exactly the same: saving, loading hit points and score, and level reloading all work as before.

Right now SaveCurrentGameState resolves a PlayerCharacter into a local called pc, either from lastCollider or from PlayerManager's player. It then saves and plays the save effect and sound only when that character exists and is not Dead. Further down, the loop that copies settings categories into newFileSettings stores item.Value in a temporary nvc and then adds it. The load path reads "PlayerHitPoints" and "PlayerScore" into phpStr and pScore before passing them to float.TryParse. The level-reload branch stores GetLevelIndexFromSettings in id. None of this is wrong. The names just make the reader decode abbreviations.

This is a rename-only cleanup. I'll rename pc to player, phpStr and pScore to hitPointsText and scoreText so it's clear they're raw strings before parsing, and id to levelIndex so the "levelIndex > -1" check and the Application.LoadLevel call read as level logic. The nvc temporary is used once and has no meaningful name, so I'll inline item.Value into the Settings.Add call instead of renaming it. I don't want to touch the control flow. That includes the TryParse behaviour, where a missing or unreadable entry comes out as 0, and the fallback to scene build index 1 in the else branch. Both existing comments stay as they are, because they still describe what happens.

All of these are locals inside method bodies, so no other code can refer to them. I should still make sure the new names don't shadow anything. In particular, player must not collide with a field or property on PlayerCheckpoint or its base IPlayerCheckpoint, and levelIndex must not clash with CurrentLevelIndex or similar. I'll check that before settling on the names. Inlining item.Value is safe because the value is read exactly once, with nothing in between that could change it.

There's no new behaviour to test. The existing expectations should simply still hold. Saving when the player is dead does nothing. Checkpoint hit points and score round-trip through save and load. A missing value loads as 0. A negative level index from settings loads build index 1 instead of calling LoadLevel with it. A quick regression run over those paths confirms the rename changed nothing.